The API controllers in SOLLAVO.Core.Security.Api declare exception variables in their catch blocks that are never used. This happens because error responses only carry generic messages. Each one raises an unused-variable compiler warning. The warnings should go away, and behaviour and responses must stay exactly as they are today.

In this controller the GetByJson-style action wraps GetByJsonBase in a try/catch. Two further actions catch around work that ends in Content("ok"), and their catch branches on IsRESTRequest. Every catch binds `ex` but never reads it. The JSON error bodies carry only fixed text such as "An error occurred while processing the request.", and the other branches do not use the variable either. The compiler therefore warns about a declared but unused variable in each block. The same pattern repeats across the sibling controllers, where the variable is variously named ex, Ex, exc or e.

The least invasive fix is to drop the identifier and keep `catch (Exception)`. That keeps the same exception filter and flow. I prefer it to a bare `catch`, because a bare catch widens what the block claims to handle and reads less clearly. I also don't want to start using `ex`, for example by logging it or returning its message, because that would change what callers receive. Every sibling controller gets the same edit. Tests only need to pin down that the error payloads are unchanged for both REST and non-REST requests. A warning-free build would confirm the rest.